In the re-hire/arrear reemployment flow, a province secondary service id that cannot be matched to an employee is reported as an OperationalException. The same happens when the matched employee is inactive, when no calc-date branch info exists, or when the employee's EmpDate disagrees with the last active history row. These are all problems with the caller's input, yet they surface as internal operational failures. Callers should get the same input-validation error already used for an invalid start date, so these cases can be told apart from real server faults. This should match the way other entity components in the project now report bad input.

Right now the method looks up the employee with GetEmployeeForcalculateReemployment and takes FirstOrDefault. It throws OperationalException with Messages.MsgInvalidProvinceEmployeeNumber plus entity.ProvinceSecondaryServiceId in four cases. The first is a null result. The second is an inactive employee. The third is BuildCalcDateInfos returning no branch info. The fourth comes later, inside the history-removal section, when currentEmpDate differs from lastActiveLogEmp.EmpDate. Just between these checks sits a test on EmpDate being null or later than entity.StartDate, and that one already throws InputParameterValidationException. So the method reports invalid input two different ways, depending on which check trips.

I plan to switch those four throws to InputParameterValidationException and keep OperationResultStatus.Failed and the exact message text. That way the only thing that changes for callers is the exception category. Other components are being aligned to InputParameterValidationException in the same effort. In them, BusinessException, DalnoroException, OperationResultException, DalnoroServiceProblem and BusinessValidationException are being replaced. Adding a new dedicated exception type would only fragment handling further. Changing the status code would break anything keyed on Failed.

The EmpDate mismatch throw sits after the comment saying the check happens before anything is removed. The comments also say the history removal runs inside a transaction, so a later exception rolls it back. Changing the exception type should not affect that. Still, any catch block in this method or its callers that filters on OperationalException needs a look, because it would stop catching these cases. Other files may need the ServiceShared.ServiceLayerShared using, as some siblings do. Tests should check each of the four paths, using an unknown id, an inactive employee, missing branch info and a mismatched EmpDate. Each should throw InputParameterValidationException with status Failed and the message that includes the service id. The mismatch case should leave no history row removed.